The watcher never finds its own files when it runs on desktop Windows. The watched-device list in watcheddevices.xml and the living.liv marker are meant to sit beside the program, and IsPowerOff.exe is meant to start from there, but the folder the code works out is not a real disk path. The saved list is not read back, saving fails, and the power-off helper does not launch. All of these should use the folder the program's assembly actually lives in.

Everywhere the form needs its own folder, it takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. There are four such places: the constructor building livingfile, the reader for watcheddevices.xml, the writer for the same file, and the start routine that launches IsPowerOff.exe. On the desktop framework CodeBase is a file URI, not a plain path, so the "directory" that comes out still carries the URI scheme. Every file name built on it is wrong. The reader and writer sit inside try blocks, so their failures are probably swallowed, and that explains why the list just seems empty rather than the program crashing.

I could keep CodeBase and convert it with new Uri(...).LocalPath, or switch to Application.StartupPath or the AppDomain base directory. StartupPath and the base directory point at whatever process hosts the form. Under a test runner that is the runner's folder, not ours. Assembly.Location gives the plain file-system path of the assembly that holds this form. That is exactly where the files belong, and it is a one-for-one swap at each call site. The new tests also find the files through typeof(Watch).Assembly.Location, so both sides agree even if the runner shadow-copies assemblies. One edge case remains: Location is empty for an assembly loaded from bytes. That does not apply to how this program is started.

The tests should pin down three things. Saving writes watcheddevices.xml beside the assembly. A list written there beforehand is loaded on open. Starting the watch creates living.liv in that same folder.